Removing, cleaning or deleting a folder's file groups also hits folders it should leave alone. Removing one folder drops every group whose path merely contains that text anywhere. Cleaning or deleting a folder also catches sibling folders that start with the same characters, such as "Data2" when "Data" is targeted. Deleting also clears unrelated logical groups. Each operation should affect only the named folder and its subfolders.

The removal loop tests `this.FileGroups[i].Path.Contains(t)`. That matches any path with `t` as a substring, including unrelated folders deep in other trees. It also indexes `FileGroups[i]` while removing from the same list, and nothing in the condition itself checks the index against `Count`. `CleanFileGroup` and `DeleteFileGroup` use a plain `StartsWith(path, OrdinalIgnoreCase)`, so a folder whose name has the target as a prefix is caught too. In the delete path, `RemoveAll(g => g.IsLogical)` drops every logical group in the collection, not just the ones handed to that call.

The fix is to match on whole path segments: the path equals the target, or it starts with the target plus a backslash. That is the natural containment test for Windows-style paths, and it needs no path normalization. I keep each site's existing comparison mode: ordinal in the loop, ordinal-ignore-case in clean and delete. Making them consistent would be a separate decision. I also add an `i < Count` guard to the loop condition so a shrinking list cannot cause an out-of-range read. I still need to check how `i` advances and how the loop ends after a removal. The logical-group cleanup should be limited to members of `groups`. Edge cases include a target with a trailing backslash, which would then need a double separator to match and probably deserves a look, and forward slashes, which will not match. Tests should cover the exact path, a child path, a prefix sibling like "Data2" versus "Data", a substring elsewhere, and logical groups that are not in the deleted set surviving.